The PST import helper still refers to the old upper-case members of the shared calendar enums, such as PERSON, CHAIR, REQ_PARTICIPANT, NO_TIME and NONE. The common enums now use PascalCase names, some with new meanings in the wording, so the importer no longer builds. The helper should map recipients, track statuses and busy statuses to the current enum members while keeping the same mappings as today. Callers that have no week order should also be able to turn a recurrence day mask into weekdays without passing one.

The helper converts PST data into calendar types. Each recipient with a known display type and recipient type becomes an attendee: its display type chooses an attendee type, and its recipient type chooses a role. Mail users, agents and remote mail users are treated as people. Distribution lists, organizations and private lists are treated as resources. To recipients become chairs, and Cc and Bcc recipients become required participants. A recipient track status maps to a participation status, a busy status maps to an event transparency, and a byte mask becomes a list of weekdays. Every one of these conversions except the weekday one names members such as CalendarAttendeeType.PERSON, CalendarAttendeeRole.CHAIR, ParticipationStatus.TENTATIVE and EventTransparency.NO_TIME. Those names are probably gone from the shared enums, which is why the build fails.

The cause is naming, not logic, so I want a rename that keeps each mapping exactly as it is. PERSON becomes Individual and RESOURCE becomes Resource. CHAIR becomes OrganizingAttendee, REQ_PARTICIPANT becomes RequiredAttendee, and NO_TIME becomes OutOfOffice. The plain-case ones simply change case: Tentative, Accepted, Declined, Opaque, Transparent and WorkingElsewhere. I won't add a compatibility layer or aliases. The helper is internal, and an alias would only keep the old names alive.

The "nothing" defaults need care because they do not all rename the same way. The local attendee type that starts empty in the single-recipient path was NONE and becomes Unknown. The empty role becomes None, and so does the fallback participation status and transparency. I need to check each enum's actual member names rather than assume that every NONE became None. For attendee type it did not. These defaults still matter. The single-recipient path records an error for an unknown display type or recipient type and returns null. In the list path, recipients with an unknown display type or recipient type are still skipped.

The doc comment on BusyStatusToScheduleTransparency names the enum values, so it has to follow the rename. Otherwise it would describe NO_TIME and NONE, which no longer exist. Separately, I'm giving GetWeekDaysFromMask a default of 0 for weekOrder. Callers that only need the days in the mask can then omit the argument, while existing callers that pass an order keep their behaviour. I still need to look at what weekOrder does inside the method and confirm that 0 is a sensible "no order" value.

The same kind of rename has to happen wherever these enums are used in the import code. For example, the calendar event factory sets EventStatus to ParticipationStatus.Cancelled or None, and the dataset factory sets recurrence types. Those are separate edits, and some of the neighbouring changes alter behaviour rather than only names. I'll keep this file to renames plus the optional parameter, so that this file changes no mapping outcome.

Tests should fix every mapping by its outcome. Each listed display type should give Individual or Resource. To should give OrganizingAttendee, and Cc and Bcc should give RequiredAttendee. An unknown display type or recipient type should be skipped in the list path and give null in the single-recipient path. Tentative, Accepted and Declined track statuses should map across, and anything else should become None. All five busy statuses need a case, plus an unlisted value that falls back to EventTransparency.None. For the weekday helper, a call that omits weekOrder should match a call that passes 0, and mask 0x22 should still give Friday then Monday.